When a GAEB DA XML document is converted to GAEB 2000, its structured elements should become children of the matching GAEB 2000 class under the converted object. This covers STLB catalogues and references, addresses, additional texts, articles, BoQ info and lot groups. Today the converter creates these children through short helpers with unclear names, so nobody can check that each element really lands as the right kind of child. The conversion should produce the correct, typed children in source order, so that converted documents hold all of their data.

For each kind of structured element, the converter walks a linked list of source objects. For each one it creates a fresh child on the target and hands both to the matching fill routine: ammf for STLB catalogues, ammg for idents, amlv for addresses, amli for additional texts, ammo for articles, amme for BoQ info and ammw for lot groups. The creation step goes through accc, accb, abxj, acdf, abxt, acaw and acas. Their names do not say which child class they make or whether they attach it to the target. The GAEB 90 import's ApplyMaskValues has the same problem with abxz for the description. That is probably where children go missing or come out with the wrong type.

I will call the descriptive creation entry points directly instead: gaeb_AnlegenSTLBBauKatPtr, gaeb_AnlegenSTLBBauIdentPtr, gaeb_AnlegenAdressePtr, gaeb_AnlegenZusTextPtr, gaeb_AnlegenArtikelPtr, gaeb_AnlegenLVInfoPtr and gaeb_AnlegenLosGrPtr. Each one takes the target as a GAEB_Object* and returns a typed child. I could keep the short helpers and document them, but wrapping a create call in a second opaque name adds nothing. With direct calls, the class being created can be read at the call site. ApplyMaskValues moves to gaeb_AnlegenBeschreibungPtr in the same step. I still need to check whether anything else calls the old helpers before I drop them.

The loops themselves do not change. A missing list means no iterations and no children. The order of the source lists is kept because each pass appends before it advances. Tests should convert an XML object with two addresses, two additional texts, an article, BoQ info and a lot group. They should then assert on the resulting GAEB 2000 children: the count, the class of each child, that the order follows the source, and that the fill routines' attributes arrive on the right child.